Several single-record load methods in the building business objects each repeat the same query/empty-check/read-first-row boilerplate. That duplication invites drift between classes. Every such load method should share one consistent path that returns NoDataFound when nothing matches and Success after reading the first row.

Right now Load in this class runs the query filtered by AssignmentGroup, checks whether the returned list of rows is empty, returns Result.NoDataFound if so, and otherwise calls Read on the first row and returns Result.Success. The same shape is copied in LoadByKey methods elsewhere, and in one of them the field mapping is inlined instead of going through a Read method. Collections already have a shared Fill helper for lists. So the natural move is a matching single-row helper on BusinessObject that takes the query result and a per-row callback, rather than yet another copy of the if-block.

Here Load becomes a call to BusinessObject.Load with the query result and a lambda that calls Read, and the System.Collections.Generic using is dropped because List is no longer named. The helper must keep the exact semantics: an empty result gives NoDataFound, and only the first row is read when several come back. A test should pin down both outcomes, and check that a miss leaves the object unchanged. Other classes with the same pattern need the same treatment, adding a Read method where one is missing.